Background pieces flicker: near the edge thresholds, a piece can be added on one frame and removed on the next, over and over, ahead of and behind the body. Pieces that scroll out are only deactivated and never return to their pool until a full reset, so a long run keeps creating new copies. Sound-effect copies likewise stay taken after their sound ends. The background should add and drop pieces smoothly, and finished pieces and sounds should be reused so the pool stays bounded.

In the forward update of `BackgroundManager`, a piece is added while the last piece's right edge is less than `m_maxForwardDistance` ahead of the body. The last piece is removed once its left edge is more than `m_minForwardDistance` ahead. Both tests use the larger bound for adding and the smaller one for removing, so the two ranges overlap instead of leaving a dead band. The backward update has the same inversion with `m_minBackwardDistance` and `m_maxBackwardDistance`. The comment states the same inversion: add when the edge is within 35, remove only past 32. I am swapping the bounds in all four comparisons so each add uses the min and each remove uses the max, and fixing the comment to match. Changing the field values would have been another route, but the names then stop meaning what they say, and the backward pair has the same inversion anyway.

The second issue is the pool. A removed piece is only `SetActive(false)`, and `Pull` takes copies back only in `PushAllObjects`, so `Pop` keeps growing the pool during a run. `Pull` is changing so that a deactivated copy goes back to it, which means the existing deactivate call is enough and only the comment here needs updating. The piece must leave `m_backgroundObjects` before it is deactivated, and it already does. Because deactivation now changes `m_activeObjects`, `PushAllObjects` has to iterate over a copy. For sound copies, `Pull` also reclaims a source that is not playing and sits at time zero, so a paused one stays out.

A test should hold the body just around each threshold and check that the piece count stays steady. It should also run a long scroll and check the pool size stays bounded.